Several data contract enums in the Companies service contracts lack values that the service and its clients now need. These include more main activities and business sectors, membership kinds, payment terms and methods, invoicing moments, scopes and a combined buy-and-sell role. When one of these values is sent across the contract today, the other side has no member with that name, so the value cannot be read. Every enum should accept the new values, while each existing member keeps its current name and number.

Each enum in this contracts file is marked with EnumMemberAttribute on every member, and the existing members carry explicit numbers. Examples are OtherActivity = 10, Energy = 12, SendRequest = 1, Otro = 4, Credit = 2, Quadrimonthly = 4, MoneyTransfer = 1, PublicPrivate = 2, Reinstated = 2 and Seller = 4. A neighbouring contract file notes that names travel as written and that adding a member needs both sides updated before it is sent. So the gap is in vocabulary, not behaviour. A peer that sends a value such as Pay30Days, Cash or SellAndBuy has no matching member here, and the contract cannot take it in.

I plan to add the new members at the end of each enum, after the last member that has an explicit number, and I will give them no number of their own. C# then numbers them one past the previous member. MainActivity4_CHEMISTRY becomes 11 after OtherActivity = 10, and AdvisoryService becomes 13 after Energy = 12. That keeps every existing number where it is, which matters for anything that stores or compares these values as integers inside the process. Another contract file makes the same point with its comment about adding scopes at the end. I considered placing the members in a more natural order, for example putting MainActivity1_UNKNOWN before MainActivity4_CHEMISTRY. Reordering the new members would change the numbers they take, so I keep the order exactly as the list arrives. Why the MainActivity numbering in the names runs out of sequence is unclear, but the names are what the contract carries, so I keep them verbatim.

I also considered writing explicit numbers on each new member to match the generated style. That adds values I would have to choose by hand, and a mistake could produce a duplicate. Appending without initializers gives the same result with less room for error. Each new member still gets EnumMemberAttribute, because a member without it would not be part of the data contract at all.

There are some edge cases. A few additions sit oddly beside their neighbours. NotDefined, Customer and Supplier join an enum whose last member is NegrosMulatosAfrodescendientesAfrocolombianos. Default, Alternative and ForEveryone follow Reinstated. Since I do not know how these enums are used, I add the members as listed and leave any change in meaning alone. Within each enum the names must stay unique. Other is added to the sector enum, but OtherActivity lives in a different enum, so they do not clash. Names are case-sensitive on the wire, so spellings such as ManufacBusiness and InstantFenlalioIntegration must match the peer exactly.

The entity enums under AlneDex.Entities.Community.Companies and the Directory and Interests contracts are gaining members too. Any code that maps between entity and contract enums, and any switch that throws on unknown values, probably needs a look, so that the new members do not fall into a default branch or an exception. Clients that consume these contracts must have the updated definitions before the service starts sending the new names.

A test should serialize and then deserialize every new member with DataContractSerializer and confirm that it round-trips by name. It should also check that a sample of existing members keeps its number, such as OtherActivity staying 10 and Energy staying 12. Finally, it should check that the first appended member in each enum takes the next number, such as MainActivity4_CHEMISTRY being 11 and Pay30Days being 3.